The cancellation calendar files we generate for meetings are malformed in two ways. The VTIMEZONE offsets only come out as valid four-digit values for zones whose base offset is 0 to 9 hours ahead of UTC. Zones ten or more hours ahead, zones behind UTC, and half-hour zones produce broken TZOFFSETFROM/TZOFFSETTO values. Line breaks in the plain-text body are also written raw into DESCRIPTION, which splits the property across lines. Calendar clients may misread or reject these files. Offsets should be correct for any zone, and descriptions should keep their line breaks as escaped text.

Right now the VTIMEZONE block in the cancellation writer builds each offset by gluing "+0", the integer `BaseUtcOffset.Hours` (or that plus one), and a literal "00". The existing comment already admits this only yields four digits for offsets 0 to 9. A base offset of 10 gives "+01000". A negative offset such as -5 gives "+0-500". The minutes component is thrown away entirely, so a +5:30 zone would be written as "+0500". The same faulty expression appears four times: in the daylight sub-component (FROM base, TO base plus one hour) and in the standard sub-component (the reverse).

Simply zero-padding the hours would fix the ten-hour case but still drop minutes and still mangle the sign. So I want one small private static helper that takes the whole `TimeSpan`. It emits "-" when the offset is below zero and "+" otherwise, then appends the hours and minutes via the `hhmm` custom format. That custom format renders absolute components with no sign, which is why the sign has to be prefixed by hand. For the summer offset I pass `BaseUtcOffset + TimeSpan.FromHours(1)` rather than adding 1 to `Hours`, so the minutes carry through. A base of -1 then correctly yields "+0000" for the daylight side. Zero itself gets "+", which is what I want. I also reword the comment to describe the sign/hh/mm layout instead of the old limitation. The hardcoded TZNAME values, DTSTART lines and RRULEs stay exactly as they are. This is only about the offset strings.

The second problem is DESCRIPTION. It is currently `meetingItem.PlainTextBody` concatenated directly, and the comment says as much: embedded CR/LF go out raw. A raw newline in the middle of a content line ends the property early. The rest of the body then looks like garbage lines to the parser, and folding cannot help because `FoldICalLine` only deals with length. The fix is to turn each line break into the two-character escape backslash-n before folding. The order of replacements matters. CRLF has to be replaced first so it becomes one escape rather than two, then lone LF, then lone CR. Because I now call `Replace` on the body, a null `PlainTextBody` would throw. Before, concatenating null just produced "DESCRIPTION:". I coalesce to `string.Empty` so that output stays the same.

The creation writer has the identical raw DESCRIPTION line, so it gets the same expression. Its comment notes that its property order differs from the cancellation writer, which I leave alone. Keeping the expression identical in both places means the two outputs escape bodies the same way. I don't need to touch the X-ALT-DESC handling here, since that body is already flattened by stripping CR and replacing LF with a space.

Edge cases to keep in mind: offsets of exactly zero, negative offsets whose summer value crosses zero, and fractional-hour offsets. Real offsets stay well inside a day, so `hh` won't overflow. On the description side, a body that is only line breaks, mixed line endings, and an empty or null body.

Tests should pin down the exact strings: base +1 gives "+0100" and "+0200", as the comment promises. Base +10 gives "+1000" and "+1100". Base -5 gives "-0500" and "-0400". Base +5:30 gives "+0530" and "+0630". Base -1 gives "-0100" and "+0000". For the body, "a\r\nb\nc\rd" should become "a\\nb\\nc\\nd" in both writers with no raw line breaks left in the DESCRIPTION line. A null body should give "DESCRIPTION:" without throwing.